The test server fixture fails whenever another test run is still holding ports 23333, 23334 and 23380, and the whole suite errors out. Those ports are fixed by the game's server URL config, so they cannot change. The fixture should wait for them to free up, not fail straight away.

Right now ServerFixture builds one GameServerHost on 23333, 23334 and 23380 in a readonly field and calls Start in the constructor. If a parallel or leftover run still has those ports bound, Start throws, the fixture can't be built, and every test that uses it fails. I can't just choose other ports, because the game's ServerURLConfig names these ones.

So the constructor will retry in a loop. Each try makes a fresh host and calls Start, returning as soon as it works. On failure it calls Stop on the half-started host, ignoring any error from Stop, and sleeps one second before trying again. The field loses readonly, though C# would still let the constructor set it inside the loop. Each try builds a new host instead of restarting the old one, since I don't know whether a host can be started twice after a failed Start; that is worth checking.

The exception filter catches only while tries < 300. Once that cap is hit, the real exception escapes and the run fails clearly instead of hanging forever. Catching every Exception is broad and will also retry real startup bugs, which only costs time before the final throw. A test should hold one of the ports, release it after a short delay, and check that the fixture then starts.